The enum lookup editor and the other custom controls live inside the main program under GaldeRel.CRM_Solution_Manager, so no other project can host them on a form, exercise them or test them. They should be reusable on their own, and the program's screens should keep working with them unchanged.

The designer code for frmEditCRMFile builds EnumLookupEditMinify as GaldeRel.CRM_Solution_Manager.EnumLookupEdit, a fully qualified name that ties the form to the control's current home inside the application. The new test project and example program reference EnumLookupEdit through the CustomControls namespace, alongside MyEnumRadioGroup, MyTreeList and MyVersionEdit. So the control is probably moving into a shared library under that namespace. Once it moves, the old qualified name no longer resolves.

I would construct it by its short name, EnumLookupEdit. I would not swap one hard-coded namespace for another, because the form should follow wherever the control lives. The form then needs CustomControls in scope, so I still need to check its using directives. The field declaration, which probably sits in the same designer region, needs the same treatment. Any other screen that names the control in full will fail to build too.

The tests should pin down behaviour, not location. SetEnumValues should list display names such as "German - Germany", and setting EditValue should update Text. That shows the moved control works the same when hosted outside the program.